The settings monitor in the Windows service decides for itself where the settings file lives, separately from the configuration that actually reads and writes it. If the two ever disagree, edits to the real file are missed. The monitor should watch exactly the file the configuration uses.

Right now StartConfigurationMonitor builds its path by combining Core.DatabasePaths.GetDataFolder() with the literal "AppConfig.config". AppConfig's provider setup builds the same combination and assigns it to config.ConfigurationFile, so the name and folder rule live in two places. Any change to where the provider points, such as a different folder or file name, would leave the FileSystemWatcher on a file nobody writes, and App.Configuration would stop reloading without any error. Sharing a constant would still leave two places to keep in step. The provider's own ConfigurationFile is the actual source of truth, so I read it straight from App.Configuration.Provider.

That takes a cast to ConfigurationFileConfigurationProvider(Of AppConfig), which means importing Westwind.Utilities.Configuration. The cast throws if the provider is ever some other kind, and it also needs App.Configuration to be initialized before the monitor starts. I still need to check the start-up order. A test should check that the watcher's directory and filter match the provider's ConfigurationFile, and that writing that file triggers a reload.